Several buttons on the device settings page send the wrong command codes. The first read command in this group and the end-time read/write use outdated codes. Reading the end time and reading the sampling interval both send the same code. Writing the sampling interval always sends zero, whatever the user picks in the dropdown.

The language selector and the "show command" checkbox have no effect. There is also no way to read or set the inverter's CAN and 485 protocol from this page.

The goal is that every button talks to the firmware with the right frame, so these settings can actually be configured.

Each handler in this group builds a FrameInfo with Reading_Type ByBtn, the current Display_addr, a Get or Set flag, an Info_Send payload and a CID2 command code. It then queues SendCmd_ByBtn on the thread pool. The shape is right, but several CID2 values no longer match what the firmware expects. The first read here uses 0xba. The end-time write uses 0xbb. The end-time read uses 0xad. The sampling-interval write uses 0xb7. The sampling-interval read also uses 0xad. That last pair is a plain copy-paste error, because two different reads cannot share a code. I am moving them to 0xa9, 0xaa, 0xab and 0xa6. The sampling-interval read becomes 0xee with a one-byte payload of 0xE5. That looks like a generic parameter read keyed by a sub-code rather than a dedicated command.

The sampling-interval write has a second bug. It allocates info_send as a one-byte array and never fills it, so the device always receives zero. I will take the value from comboBox1.SelectedItem. If nothing is selected, the handler should refuse to send and show the existing warning text, Translate.GetText(598, "请选择一个值"). I am not adding a separate range check. Convert.ToByte will throw on a value outside a byte, so the combobox items need to stay within 0–255, and I should confirm that in the designer list. Validating up front is better than letting a zero slip through, because a zero interval could plausibly be accepted and misconfigure the device silently.

For the inverter protocol I am adding a read and a set handler that follow the same pattern, rather than routing through ControlerSendCmd. The values are ordinary get/set parameters and should go through SendCmd_ByBtn, so the IsBtnRequesting guard and button feedback work the same way as their neighbours. The read uses CID2 0xf0 with no payload. The set uses 0xef and sends two bytes: the Id of the selected CAN protocol and the Id of the selected 485 protocol. Both combos are bound to TelsaTec.InterverProtocolInfo items. The first entry in each list is an empty default, so I check SelectedIndex < 1 on either box and block the send with the same warning. Casting Id to byte assumes the ids fit in one byte, which I should check against the protocol table.

The language combobox and the show-command checkbox also need handlers. The language handler reads the selected name and calls TranslateTo only when it is non-empty and differs from Translate.ToolLanguageName. That avoids re-translating every time the combo is populated or reset to the current language. The checkbox simply mirrors its state into IsShowCmd.

Several things outside these handlers have to line up. The designer must wire the new events to their controls. The frame-receive path probably needs cases for 0xf0, 0xef, 0xee and the new time and interval codes, so responses get parsed and combos get filled; that still needs a look. The unused DevComponents.Editors, DevComponents.Tree and DevComponents.DotNetBar imports can go. DevComponents.DotNetBar.Controls stays.

A test should pin down the exact CID2 and payload for each button: 0xa9 Get, 0xaa Set, 0xab Get, 0xa6 Set with the chosen byte, 0xee Get with payload 0xE5, 0xf0 Get, and 0xef Set with the two protocol ids in CAN-then-485 order. It should also confirm that an empty sampling-interval selection, or a default entry in either protocol combo, produces the warning and sends nothing.